Uninstalling the shell extension deletes the entire .mga and .wmga keys under HKEY_CLASSES_ROOT. That wipes out file associations other programs have put there. Uninstall also crashes if the shell-extensions Approved key is missing. Uninstall should remove only what the installer wrote, leave other programs' associations in place, and finish cleanly when that key is absent.

Right now the installer's Uninstall calls DeleteSubKeyTree on ".mga" and ".wmga". That takes the whole extension key with it, including a default value such as another program's ProgID. Commit only writes the shellex entry for {e357fccd-a995-4576-b01f-234630154e96}, so that subkey is all Uninstall should delete. The Approved cleanup passes false to DeleteValue, so a missing value is already tolerated. But OpenSubKey returns null when the Approved key itself doesn't exist, and the chained call then throws. A null-conditional on that call covers it and matches how a missing value is treated. I'm not adding a separate existence check. The regasm unregistration further down has to keep running in both cases.

I'm adding two tests to the existing test class. The first installs, then sets the default value of .mga to "OtherProgram.Document", then uninstalls. It asserts that the value survives, that both shellex subkeys are gone, that the Approved value is gone, and that the CLSID key is gone. The second deletes the Approved tree before uninstalling and checks that Uninstall completes and the CLSID key is still removed. I still need to check that DeleteSubKeyTree throws if a shellex subkey is already missing, which would be a similar crash.